A task description whose IEC 104 cause is set to "Request Counter Group X" comes back as "General Counter Request" after saving and reloading. Both values are written to XML under the same name, so the cause is lost. Each cause should survive the round trip unchanged.

In the BaseData.Iec101 Cause enum, GeneralCounterRequest (37) and RequestCounterGroup (38) both carry XmlEnum("Reqcogen"). The serializer writes RequestCounterGroup as "Reqcogen", and on reading it maps that text back to the first matching member. That is probably GeneralCounterRequest, or the serializer may reject the duplicate outright. Either way the value does not round-trip. The fix is to give RequestCounterGroup its own XML name, "Reqcox". The "x" suffix follows the group-X wording used in its description. I rename RequestCounterGroup and not GeneralCounterRequest because "Reqcogen" reads as "counter general". Any existing files that wrote "Reqcogen" for a counter-group cause will still load as the general request, which cannot be told apart anyway.

In the existing save/load test I set the Iec104TaskDescription's Cause to RequestCounterGroup and assert it comes back equal. That catches the duplicate directly. It would be worth checking the other XmlEnum names in the enum for similar clashes.